The history report's per-category views for the advanced tools page cannot yet be filled from the event data store. When a month is chosen, each category should load its script results and profiler diffs for every day shown, and mark each day's state on the scan report timeline. Without this, the day-by-day history report and the timeline markers stay empty.

This category keeps two per-day lists, scriptLogs and profilerDiffLogs, and already renders both in AddDataToHtmlHandler for a given dayZeroBased. Nothing fills those lists yet from the store. The container now calls UpdateLogs on each category and passes the store, the date range, the timeline state and daysConvertor. So this class needs its own implementation. I build it on the shared HistoryLogsInView.ForEachDay helper so every category splits days in the same way, rather than parsing daysConvertor again here.

For each day I query scriptResults with appRunType, narrowed by scriptName when that is set. I skip any log whose name matches scriptNameToExclude. Each kept log is added to its slot and the day is marked with DayStateOf its result. I then query profilerDiffs, using profilerFilter when it is not null, add each diff, and mark the day as Information. This combines what the script-only and profiler-only categories do. A test should check that the excluded script never shows up and that both the null-filter and non-null-filter paths work.